Several test classes each carry their own private copy of the same helpers. One builds the admin login cookie for a staff code, and another opens the site's SQLite database to run a query. These copies have started to drift. In this file the database helper is named Sql and runs a non-query, while elsewhere it is Scalar and returns a value. Any fix has to be made in several places. I want one shared way, on the test site object, to get an admin cookie jar and to run a parameterised query. I want the test classes to use it so that behaviour stays identical and the duplication goes away.

In this test class I keep two private helpers. Login(admin) makes a CookieContainer holding an "HdhAdmin" cookie. The cookie carries HdhAdminUser set to the staff code and HdhAdminPwd set to the URL-encoded result of AldaRaRsa.BeltedorJmEncrypt("123456", ""). Sql(sql, values) opens a SQLiteConnection on site.DbPath, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. The constructor uses Login("admin"). The OA dashboard test inserts a column row through Sql. The demo-account test inserts an 'oademo' staff row, then switches to Login("oademo") and back to Login("admin").

Other test classes hold near-identical copies. One has the same Login plus a Scalar that returns ExecuteScalar, and wraps it in Text and Num. Another has its own Scalar wrapped in Id. The only real difference between Sql here and Scalar there is ExecuteNonQuery against ExecuteScalar. So the cause is plain copy-paste, and the fix is to move one version onto the shared site fixture.

I put Scalar(sql, values) on the site object with the same @pN binding and ExecuteScalar semantics, plus a small Count wrapper. I also add AdminCookies(admin), which builds exactly the cookie Login built, with the same password and the same cookie name and layout. I keep a single Scalar and do not add a separate Sql, because ExecuteScalar also runs INSERT and DELETE statements. Those calls simply return a value nobody reads, so one helper covers both uses. Keeping Login and Sql as thin private wrappers would keep the call sites unchanged, but it would leave the per-class surface I want gone. So I call site.AdminCookies and site.Scalar directly.

There are edge cases to watch. The insert ... select for 'oademo' copies Pwd from the admin row. It has no parameters, so it works unchanged through Scalar. Once the helpers live elsewhere, this file probably no longer needs its SQLite, WebUtility or encryption-related usings, and those should be checked so nothing unused lingers. The shared helper names the encryption class through its namespace qualifier, AldaRaSub.AldaRaRsa, rather than relying on a using. Other classes keep their own Text, Num and Id wrappers, but those now delegate to site.Scalar. Their direct Scalar calls become site.Scalar, and the one in the WeChat sign-in insert still passes amid as @p0.

No new test is needed. The existing tests already pin the behaviour down. The constructor must still log in as admin so admin screens render. The dashboard must still show the "signorder" section after the insert. The demo account must still be refused writes with "您是演示用户，不可更新数据！" and "没有操作权限，新增产品档案失败 ！". The customer list, once back as admin, must not contain "演示客户". If all of these still pass, the shared cookie and query helpers match the copies they replace.